When a Connect on a THTMLBrowserUI instance fails, for example because the stored login is wrong, the instance cannot be reused. Fixing the credentials and calling Connect again on the same object does not work. A failed Disconnect also leaves the instance stuck. Each new instance or settings object registers the assembly resolver again. A failed connect or disconnect should leave the object ready for a fresh Connect, and the resolver should be registered once.

In Disconnect, `_hbBrowser = null` comes after `_hbBrowser.Disconnect()` inside the try. If Disconnect throws, the assignment is skipped, the exception is swallowed, and `_hbBrowser` stays set. I'll move the assignment into the finally, next to `RevertAssert`, so it always runs. In Connect, the catch wraps any error in THTMLBrowserUIException but leaves `_hbBrowser` set. If the failure happens after the browser is constructed, a later Connect on this instance is blocked. Clearing it in the catch, before rethrowing, fixes that. The lower layers probably need the same treatment. The communication classes should release `_xsClient` after a failed login, and the UI layer should drop `_uiComm`. Otherwise the retry would just reuse the dead session.

The AssemblyResolve handler is static, and `+=` runs every time this is constructed. It also runs in the settings class and in the class that builds THTMLBrowser. Unsubscribing first with `-=` keeps exactly one registration without adding a static flag. Removing a handler that isn't registered is harmless. The test should connect with wrong credentials and expect THTMLBrowserUIException. Then it should set correct credentials, call Connect on the same instance, expect success, and Disconnect.